When a measure configuration is saved and loaded again, the types filter of each rule does not come back as it was saved: the three unset default slots stay in front of the saved rules. Loading should return exactly the three rules that were saved.

`TypesFilter.Filters` is a `List` that starts with three `None()` entries, so a new filter always has its three slots. XmlSerializer handles a read/write list property that already holds a list by getting that list and adding to it. The saved rules therefore land after the three defaults, and reading back gives six. I cannot simply drop the initializer, because new filters rely on the three slots. XmlSerializer also runs no deserialization callback where I could clear the list. Instead, I mark the list `[XmlIgnore]` and add an array property under `[XmlArray("Filters")]`. The serializer builds an array and calls its setter, which replaces the list rather than adding to it.

Keeping the element name "Filters" means files written earlier still map to the new property. If the element is missing, the defaults probably stay. `SortElementsBySortMarkConfiguration.Items` has the same problem with its one read-only item, so it gets the same treatment. The test saves a configuration through the file repository with the first slot set and asserts that the read-back rules equal the saved ones, including their count.